Every guild test has to downcast the result of `GetLBGuild()` to `LogicBlockGuildClient` before it can call guild methods. The context should hand back the client guild logic block directly, so tests stop repeating the cast.

Right now `GetLBGuild()` on the player context probably returns a more general type. Every test that reads guild state, such as mining balance time, production lines, actions, currency, purchase orders or alliance info, wraps the call in `(LogicBlockGuildClient)`. That is noise, and an unchecked cast would fail only at runtime if the type changed. The better fix is probably to give `GetLBGuild()` on the context the concrete client return type. Adding a typed helper next to it would leave two ways to get the same object, and each test site would still have to choose. The call sites and the return type need to be confirmed in other files.

Once the return type is concrete, each test site just drops the cast, including this mining-balance test. Calls like `GetGuildId()` that are used without a cast today should still compile, assuming the client type exposes them. Non-test callers that cast or rely on the old return type still need a look. No new test is needed. The existing tests, compiling and passing unchanged apart from the cast, are enough to show that the behaviour stays the same.